The concert scene refers to a concert state named `Playing`, but the client's `ConcertState` enum has no such member. Its members are Standby, Play, Short and Error. The concert screen needs to show, remove and close the playing panel under the state that actually means "a concert is running". It also has to build against the real enum, alongside the other concert UI that checks the same state.

In `Scene_Concert`, four places test `NowState == ClientConsts.ConcertState.Playing`. These are the setup that creates `LoadPlayingPanel` when the concert exists in `ConcertDB`, `DestroyPlayPanel`, `SetPlayPanel`, and the close handler. The close handler allows closing before the cooldown ends for a known concert. `ConcertState` defines Standby, Play, Short and Error, where Play means a concert is running (GetRunningExplore result 0). `Playing` does not exist, so these comparisons cannot compile. The fix is to compare against `Play` at each site. I am not adding a `Playing` alias, because that would give one state two names.

`UI_Concert_LeftTime` compared a result against `Available`, which is also not a member. It has to use `Play` too, so both places mean the same running-concert state. Other call sites using names that are not real members, such as `StoreType` and `ProbInfoType` values, need the same kind of correction. The logic inside each branch stays the same, including the `UI_Public.isLoading` guard and the `ConcertDB` key check. A test should pin down a few things. With NowState set to Play, the playing panel is created and destroyed. With Standby, nothing happens. Closing while Play is set for a known concert still follows the cooldown rule.